In the TipoDebito form, saving a new debit type right after clicking Nuevo can store the account key of the previously loaded record when the account field is left untouched. A fresh record should start with no account key, so new rows never silently inherit the old account.

When Grabar runs in insert mode, it passes Val(TxtConta1.Tag) to sentTipoDebito.Insertar as the internal account key. That Tag is set either by TxtConta1_Validated or by the last record load. The reset block that runs on Nuevo sets TxtConta1's Reset to True, reassigns its Mask to itself and clears its DataBindings, but it never touches Tag. So if the user loads a record, clicks Nuevo, and never enters or validates an account, the old key is still in Tag and goes into the insert while the field shows something else. The fix is to set TxtConta1.Tag to 0 in that same reset block (probably Limpiar), next to the other TxtConta1 resets. Resetting it there, rather than at save time, keeps any key that TxtConta1_Validated sets after Nuevo. I also reword the comment at the Insertar call so it no longer says the key can come from the last record load.

A test should pin down this sequence: load a record, click Nuevo, save without touching the account, and check that 0 is passed as the account key. Editing an existing record should still use the Tag that the load put there. Whether a key of 0 should block the save, or is accepted by Insertar, is worth checking separately.